The routine in ExpAppDefaults that seeds the ParameterData table is called InitializeHardwareData, which no longer describes what it does. That misleads anyone reading the reset and startup code. It should be renamed to reflect that it initializes parameter data, with every caller kept working.

ExpAppDefaults.InitializeHardwareData fills the ParameterData table from the default parameter list, rebuilding it when recreateTables is true. The name points at "hardware", which is unclear and has nothing to do with parameters. In this file it is called twice. First it runs in the sequential startup/reset path, after InitializeExpenseCategories and before CreateDefaultExpenseGroup. Second it runs in the reset handler, where each step is wrapped in Task.Run. I am renaming the method to InitializeParameterData at its definition and updating both call sites here, keeping the argument and call order the same.

The database setup code also calls it with false when the ParameterData count is zero. There the count variable is named scanCreditTableResultCount, which is unclear too, so I am renaming it to parameterDataTableResultCount at the same time. Nothing changes in behaviour. A search for any other callers still needs doing, and the build is the real check. A test could confirm that a full reset still leaves ParameterData populated.